When a tag name is made unique in the OPC UA client editor dialog, names that differ only in letter case are treated as distinct, so "temp" and "Temp" can both exist. Generated names should avoid case-insensitive clashes, matching how GetSuitableTagNameName already compares names.

GetUniqueTagName starts from the requested name and appends "_1", "_2" and so on while some entry in _tags has exactly the same TagName. That comparison is ordinal and case-sensitive, and the doc comment even calls this out as a deliberate difference from GetSuitableTagNameName. The result is that a tag named "TEMP" does not stop a new "Temp" from being accepted as-is. Elsewhere names are apparently treated case-insensitively, so this produces duplicates that clash later. I'll make the loop compare both sides with ToUpper, which is probably the same style the other check uses, and update the comment so it says the two now agree.

A string.Equals call with an ignore-case option would also work, but I'll keep the existing style for consistency. The suffix loop itself stays as it is: a suffixed candidate such as "Temp_1" also has to be free under the new comparison. TagName is probably never null, but that is worth confirming. A test should check that with "TEMP" present, requesting "Temp" gives "Temp_1", and that with both "temp" and "TEMP_1" present, requesting "Temp" gives "Temp_2".